The single-line text box is declared on a base text box type that is not defined, so the user controls library does not build. The text boxes need that base back, and it should always show the medium control style's font and text colour, whatever a form or the designer assigns, so every input looks the same.

The single-line text box already derives from a text box base that does not exist, so I am defining it here. In this file, a bare ControlStyles sits alongside using Base_Lib.Styles and System.Windows.Forms, which also has a ControlStyles type. I add an alias that points ControlStyles at the style class, as the checkbox and chart files do. The other control files probably need their namespace-style imports of the style class turned into static imports.

The label classes only override the Font and ForeColor getters. That would not be enough for a TextBox, because the native control draws with the base values. So my overrides return ControlsStyleMedium's Font and ForegroundColor, and their setters ignore the incoming value and write the style value to base instead. The constructor triggers both setters once, so the control starts out styled. I mark both properties hidden from the property grid and from designer serialization, so forms do not write values that would be ignored anyway. One edge case: if the style font object changes later, the base keeps the old one until something sets Font again. A test should assign an arbitrary font and colour and check that both read back as the medium style values.